A few local variable names in the script manager misdescribe what they hold, which makes the code harder to follow. In the book-loading loop, a single book node is named as if it were a list. In the year-tab setup, the instantiated container is named with an unclear abbreviation. In the delete-mode open and close methods, the array of collection items is named as if it held buttons. Rename these locals to match what they actually contain. Behaviour must stay exactly the same. This is purely a readability cleanup so future edits to these methods are less error-prone.

The book-parsing loop in ScriptsManager runs for each index up to Titles.Count. For each index it takes one element of xmlDoc.SelectNodes("/books/book") and stores it in a variable called xnList. That variable is a single XmlNode, not a node list. Every field is then read off it with SelectSingleNode: year, folder, title, sku_android, totalPages, description, type, cover_url, downloadUrl_android and preview. Anyone reading the code would expect xnList to be an XmlNodeList, and that sets them up to misread the ten lines that use it. I'll rename it to bookNode so the name says what it is: the XML element for one book, which is turned into a Book object.

In the method that builds a year tab, the clone of ItemContainerPrefab is called hfolder. The name is unclear, and it doesn't match the prefab it comes from. That object gets parented under ItemGrid, named years + "_parent", reset in position and scale, and added to the CustomToggledObject activate list. It is a container, so calling it container lines it up with ItemContainerPrefab and with what it does.

DeleteButtonOpen and DeleteButtonsClose both get Item_Inventory components from CollectionGrid and store them in deletebuttons. The loop variable is called button. These are not buttons. They are inventory items, and each one receives an EnableDeleteButton or DisableDeleteButton message so it can toggle its own delete button. Naming them items and item keeps the message name from being confused with the receiver.

I'm renaming only and changing nothing else. I considered going further in the loop. SelectNodes is called again on every pass, and the node list could be hoisted out of the loop. The repeated SelectSingleNode(...).InnerText calls also invite a helper. Both would change evaluation order or structure, and they belong in their own change. The same goes for the duplicated bodies of the two delete methods, which could be folded into one parameterised method. That would alter their public shape, and these methods are probably wired up as UI callbacks by name, so I'll leave them as they are. Everything else in these methods stays the same: the XPath strings, the message strings, the "_parent" suffix, the startsActive logic and the preview_url assignments.

The new names have to be free in each scope. In the year-tab method, item is already used for the tab object, so its container clone can't be called item and container is fine. In the delete methods, item is a new local, so it doesn't collide with anything. I still need to check that no field or property of ScriptsManager is called bookNode, container, items or item, because a local with the same name would shadow it without any warning. These are locals, so nothing outside the file can refer to them and no other file needs editing.

There's no behaviour to test for. What matters is that the project still compiles and acts the same. A quick manual check would cover it: load the book XML and confirm each Book still gets its fields and preview URLs, confirm a year tab still toggles its container, and open and close delete mode on the collection grid. If there is an existing test that parses a sample books XML into Book objects, it should still pass unchanged.